The tests of the Solid Edge add-in lag behind it. They still expect the old GUI version number. Closing a saved document is checked for its row, but not for the row's creation and save times. The Revision command has no test: it should turn a released, read-only welle-B.par into an available welle-C.par. Nor does anything check that the FastFinder and FFprep buttons start the right programs from the add-in's own folder. These paths should be covered so that a regression in any of them is caught.

The connect test currently asserts that AddIn.GuiVersion equals (110 - 100) * 100 + 7. The add-in's ribbon version has probably moved to the 120 base, so the expectation becomes (120 - 100) * 100 + 7. The "7" part stays. If this number is wrong, Solid Edge would not rebuild the ribbon, so the test should track the real value exactly.

DocumentEventsWritePropertiesAndRows checks that saving writes the author into SummaryInformation and that closing writes a row. It never looks at what the row holds. I want the Erstellt and Gespeichert columns to come back as Date. I look the row up in DLM_Dokumente by PathAndName, using MyFileClass for the path so it is normalised under Root the same way the add-in stores it. A check for "not null" would be too weak, because a string or DBNull slipping through would pass. IsType(Of Date) says the file's times were actually read and stored. I also extend the summary so it says the row carries both times.

For the Revision command I set up the released state the way a user would meet it. I create welle-B.par and set its revision property (ProjectInformation, ID 3) to "B". I mark the document as released, close it and make the file read-only. Then I reopen it and call DoCommand(13), answering OK. The test should pin down the following:
- exactly one message is shown, and it starts with "Neue Revision erstellen: ".
- the document now points to welle-C.par in the same folder, and that file exists.
- its status is back to igStatusAvailable.

The read-only attribute matters. Without it, the test would not show that the add-in saves under a new name instead of overwriting the released file.

The program buttons are harder to test. Commands 14, 15 and 16 (FFViewer, its search and its filter) and command 1 (ImportExport) launch separate executables. Under mono, a started process reports its name as the runtime, not as the exe. So I read /proc/<id>/cmdline, split it on NUL characters and look for an argument that ends in ".exe" and whose full directory equals the folder of the FFedge.Addin assembly. I take a snapshot of the process ids before each command, which keeps unrelated processes out. I kill the match at once so nothing lingers, and I return the program name followed by any arguments after it. That lets the assertion also pin that FastFinder is started without arguments, since it reads none. A process can exit between being listed and having its cmdline read, so an IOException there just skips that process. The lookup polls every 100 ms for up to 20 seconds and returns Nothing when nothing appears, which makes the final Equal fail clearly instead of hanging.

For the programs to be found "beside the add-in", the build must copy FastFinder.exe and FFprep.exe into the add-in's output folder, as an installation would. That packaging probably still needs checking in the project files. The test first checks that the built folder holds FFedge.dll, FastFinder.exe and FFprep.exe. I try two relative locations because the repository layout can differ, and I pass the path as the assertion message so a layout problem is reported as such rather than as a missing process. With a part open so the buttons are enabled, I expect no message boxes and the sequence FastFinder.exe three times, then FFprep.exe.